When a streaming accessory's volume changes from Home's streamer bar, code reacting to the change can still read the selected program's old last-known volume. Muting should then unmute both instruments at their previous level, and split sliders should set each instrument's volume correctly.

Today the DeviceVolume and MicrophoneVolume setters call SetProperty first and only then copy the value into SelectedProgram.LastKnownDeviceVolume or LastKnownMicrophoneVolume. SetProperty raises the change notification before that copy happens. Any handler that reacts to the notification, such as the mute button, the slider pair or whatever pushes volume to the instruments, probably reads the program's last-known volume and gets the previous value. That is the likely reason unmute does not come back at the right level and split sliders can fight each other. I keep the program update but move the store and the notification to the end. I compare value against the stored field with !=, update the selected program (including the unmuted-only branch for device volume), and call SetProperty last. I rely on Volume's != agreeing with the equality comparer SetProperty uses, which still needs a look.

The edge cases are a null SelectedProgram, which still only stores and notifies, and setting the same value again, which should neither touch the program nor notify. The test should cover the demo accessory on the streamer bar. It should mute and unmute there and assert every instrument ends up at the same level with the expected muted flag and IsMutedBottom state. It should then split the sliders, set each side, and assert the left instrument ends up low and the right one high.